The runtime for colour v2 rejects settings now that the shared aspect also carries full-screen 3D colour. Vivid Desktop presets have to put desktop and full-screen 3D colour on the card and read both back. A colour the card can't take must still be refused.

The runtime holds a private count, nFeatures, set to 4. A check compares it with GraphicsAspectFeaturesLength, the feature count that SDisplaysColour2 reports. The comment above the check notes that Make builds only 3 feature settings, so the check does not count what Make builds. It only asks whether the runtime and the shared aspect agree. With full-screen 3D colour in the aspect, the reported count is probably 5. The two no longer match, so the check probably clears pass and the work is refused. The fix is to set nFeatures to 5 and update the comment so it says 5.

I am not lowering the reported count or dropping the check. The check is what catches the runtime and the shared aspect drifting apart. I still need to confirm that GraphicsAspectFeaturesLength really is 5, and whether anything else in the runtime indexes by nFeatures.

A test should run in-process. It applies one preset to the desktop and then to full-screen 3D, with a Put after each. It checks that the DEM.Gamma3D ramp equals the desktop ramp and is brighter than identity. A new client should read both settings back. A full-screen 3D colour with contrast 0 and brightness -100 should be refused.